The QuickBooks timesheet transfer code has misspelled names that people keep tripping over. Examples are UpdateTimeSheetDetials and UpdateTimeSheetDetialsAsPaid on QBTimeSheetManager, parameters like inavalidClasses and AuditVedors, CovertQbErrorTableToList, GeClientTypeByName and the uchkRecdTimeshhets checkbox. The log lines repeat the typos, so searching logs or code for the correct spelling finds nothing. Please correct these spellings across the business layer, the transfer forms and the tests. Behaviour must stay exactly the same: same calls, same arguments, same results. Only the names and the matching log text should change.

QBTimeSheetManager exposes several public statics whose names are misspelled. UpdateTimeSheetDetials sends timesheet and expense ID strings to the service. UpdateTimeSheetDetialsAsPaid marks detail rows paid and returns PaidTimesheetDetailsCount, or 0 when there is no response. GetTimeSheetsToXFer has a ref parameter called inavalidClasses, which it fills from InvalidClassList. ValidateTimeSheets has a ref parameter called AuditVedors, which it fills from AuditSSNs. The "In ..." and "Exit ..." log lines in UpdateTimeSheetDetialsAsPaid carry the same typo. That hurts anyone who greps the logs or the code for "Details".

The fix is a pure rename. Parameter names are part of the public surface, because a caller using named arguments would bind to inavalidClasses: or AuditVedors:. For that reason I rename the declaration and every use inside the body together, and then check call sites for named-argument usage. As far as I know the forms pass these positionally, but I still need to confirm that. The method renames break source compatibility for every caller, so each call site has to move in the same change.

Outside this class, the bill-creation form calls UpdateTimeSheetDetials twice: once after all bills are sent, and once in the catch path that marks bills already sent. The timesheet transfer form calls UpdateTimeSheetDetialsAsPaid twice: in the rethrowing error branch and in the normal path. Both forms read uchkRecdTimeshhets.Checked and call CovertQbErrorTableToList. The transfer form also has SetInitalProperties and SemiTransperent_Paint. The checkbox is a designer-generated field, and the Paint handler is probably wired up in the designer file, so the designer code has to be renamed alongside. Otherwise the build breaks, or the handler silently stops being attached. On the import side, GeClientTypeByName becomes GetClientTypeByName, along with its log strings and the doc comment on the count method that refers to it by name.

I am doing this by hand rather than through a blind search-and-replace. Some of these names also appear inside string literals, and at least one lookup happens by string. The test for the error table calls the private method through a Call helper by passing "CovertQbErrorTableToList". The compiler will not catch that mismatch; it only fails at run time when the method cannot be found. I want to review each literal that mentions a renamed name, and a global replace on substrings like "Detials" could touch unrelated text. I also need to look for any other reflection, designer resource, or serialized reference to these names in the projects not open right now.

None of this should change behaviour. The request objects, the "UpdateTsAsPaid" action string, the null checks on the response lists, and the return of 0 on failure all stay as they are. The only observable differences are the identifier names and the log text for the as-paid and client-type methods. If anyone has log alerts or dashboards keyed on the old spelling, they will need to know about the change.

For tests, compilation covers most of it, since every caller must bind to the new names. The reflection-based test on the error table is the one that actually pins the private rename. It must call "ConvertQbErrorTableToList" and still get back the single "Anna Reyes/Hourly Regular Holiday " entry. I will also run the timesheet test suite to confirm that the renamed ref parameters are still populated as before.